There is no test showing that a version "1.0" General element that names its subsystem (SubsystemName and SubsystemID attributes) keeps that subsystem when the parsed object is cloned. A silent loss here would drop subsystem data from copied projects, so this behaviour should be pinned by a test.

GeneralTpf can be built from an XmlReader with a parent (null here) and a version string, and it exposes Clone and a SubSystemItem with Name, Id and DeviceList. The existing tests in this class check parsed values such as the entry point name, but none covers the subsystem attributes of a 1.0 General element, and none checks that they survive Clone. A clone that copies only some fields is an easy place for the subsystem to be dropped or shared wrongly. Since I am not changing production code, this test is a regression guard, and it has to pass against the current behaviour.

I build the element in memory from a StringReader, so the test needs no fixture file. I call MoveToContent so the reader sits on the element, construct with version "1.0", clone, and make every assertion against the clone. Checking the clone, and not only the freshly parsed object, covers both parsing and copying. The test pins Name "DP master system" and Id "100". It also pins DeviceList as null rather than an empty list: the element has no children, and the 1.0 format probably lists no devices here, so I want to catch any later change that starts inventing one.